Setting the selected question from code does nothing while no question is selected yet, so the first selection can only come from a click, a resize or setting NumberOfQuestions. Out-of-range values also get through. Setting the selection should work from the start and reject invalid indices.

The SelectedQuestion setter currently checks the old value instead of the new one. It only takes the new index when _iSelectedQuestion is already between 0 and NumberOfQuestions-1. From the initial -1 it therefore never changes anything. Once a question is selected, it accepts any value that differs, including negative ones or ones at or beyond NumberOfQuestions, and passes that value straight to PositionPanel2BasedOnSelectedQuestion. The guard is testing the wrong operand.

The fix is to range-check value itself, so it must satisfy 0 <= value < NumberOfQuestions, and to keep the check against the current value so that setting the same index again does nothing. I am keeping the silent ignore rather than throwing, because that matches how the setter behaves today, and callers probably rely on assignments being harmless. One edge case: with NumberOfQuestions at 0, every value is rejected. The comment above the check needs rewriting to match. Tests should cover a first assignment from -1 taking effect, -1 and NumberOfQuestions being ignored, and repeating the same value leaving things unchanged.